Module1's helper functions carry opaque three-letter names: bdg, bdi, bdj, bgc, awj and bfw. To learn what any of them does you have to read its body or a nearby comment. The managed wrappers that call them give no hint either. The builder's MoveFirst, for example, just forwards to bdi. The helpers should get names that say what they do: build a row-set builder, move to the first or next row, free a row set as MAPI's FreeProws does, and assign a copy or move handle. Call sites should then read on their own. Behaviour must not change.

Each helper in Module1 works through raw pointers, behind a name that says nothing. bdg writes the row and column counts into the first two uint fields of an EWSRowSetBuilder and returns the builder. bdi sets the current row (field 2) to 0 and reports whether it is below the row count. bdj advances the current row while it is below the row count and returns the same comparison. bgc walks cRows rows and then deletes the set. awj and bfw just assign through their pointers. Comments such as "// MoveFirst" and "// FreeRows, as MAPI's FreeProws" try to make up for the names, but a comment doesn't help at a call site.

I'll rename them to ConstructRowSetBuilder, RowSetBuilderMoveFirst, RowSetBuilderMoveNext, FreeProws, AssignCopy and AssignMove. The MoveFirst and MoveNext comments become redundant and go away. I keep the constructor comment because it records the field layout. I reword the FreeProws comment to say the order of work: each row's values first, then the set itself. I could wrap the raw helpers in a new type or move them into their callers, but that would change structure as well as names. Plain renames keep the bodies byte-for-byte the same.

All callers must change with the helpers. That means the std AssignCopy and AssignMove special-name members, the builder's constructor path and its MoveFirst and MoveNext, and the static FreeRows wrapper. Any other references to the old names still need a search across the project. Nothing behaves differently, so what needs checking is that everything builds and that existing row-set iteration and freeing keep working. A test that builds a small row set, moves first and then next to the end, and frees it would cover that.